Toggling the "print before" or "print align" checkbox in the print job control raises a properties-changed notification, but the print job never records the new value. The next UI refresh then resets the box. A user's checkbox choice needs to persist on the job.

Right now checkBox_CheckedChanged compares each box against _printJobInfo.PrintJob. It compares EnablePrintBefore with checkBoxPrintBefore.Checked and EnableRotation with checkBoxPrintAlign.Checked. If either differs, it calls TriggerPropertiesChangedEvent. It never writes the box value into the job, so the job still holds the old setting. When UpdateUI next sets both boxes from the job, it probably puts the user's click back, and anything listening to the event reads stale data. The fix is to store the value before raising the event, so the job already matches what listeners and UpdateUI read.

I use sender to decide which property to update and change only that one. The comparison covers both boxes, but copying both would be wrong whenever the other box is somehow out of sync. Anything that isn't checkBoxPrintBefore counts as the align box. That works only if this handler is wired to just these two boxes, and I still need to confirm the wiring. The changed guard stays, so programmatic updates from UpdateUI stay silent. A test should toggle each box and check that only the matching job property changes and the event fires once. It should also check that an UpdateUI call afterwards keeps the new state.